When I pick an image in the image property editor and that image is already the stored copy, the one the editor placed earlier under the current name, the edit breaks. The editor deletes the existing file and then tries to copy from a source that no longer exists, so the image is lost and the edit fails. Choosing the file that is already in place should just keep it. This matters because reopening the editor on a property often lands in that same folder.

Both branches of the image editor, the plain one and the one that resizes large images, first delete whatever file exists under the target name with one of the four extensions (found via GetImageNameWithExtention). Only then do they append the source's extension and call File.Copy from img. If img is the target itself, the delete removes the source and the copy has nothing to read. In the resize branch, Image.FromFile is then never reached. The cause is that the code assumes the source always lies outside the destination.

I'll compute, once per branch and before the delete, whether the final target (imageFile plus Path.GetExtension(img)) is the chosen file, comparing Path.GetFullPath of both. When it is, I skip the delete and the copy, and leave the rest alone: SetAttributes still runs, and in the resize branch Image.FromFile and the shrink-to-2880 logic still work on the file in place. I won't try to catch the failure afterwards, because by then the file is already gone, so the check has to come first. The comparison is a plain string equality, so paths that differ only in case probably still count as different. A leftover file with another of the four extensions is probably kept too when the same file is chosen, since the delete is skipped. The sound and video editors have the same pattern and need the same guard. The sound editor also has to cope with a value that is already a rooted path.

A test should choose the stored image again from its own folder and check that the file still exists and the value is kept. It should also check that a new image from elsewhere still replaces the old one.